Formatting a WebSocket frame's transfer data as hex or Base64 throws when the frame carries no binary payload. It should yield no data instead. Also, when a step reuses an existing socket, the previous address does not end up on the WebSocket results record, so the address is lost there.

Today the hex and Base64 branches pass targetItem.TransferDataBinary straight into StringUtility.ConvertByteArrayToHexString and System.Convert.ToBase64String. When a frame has no binary data, probably because it was a text frame or empty, TransferDataBinary is null. Convert.ToBase64String throws on a null array, and the hex helper probably does too, so choosing those formats crashes. I check for null at the call site and leave transferData null. I prefer that to changing the hex helper, because that helper is shared and the Base64 call is a framework method I can't change anyway. A null result matches having nothing to show. An empty string would hide the difference between no payload and a zero-length payload, since an empty array still converts to an empty string.

Separately, when prevData exists and the verb is not WebSocketOpen, the address is copied onto _currentWebSocketData. The results record stored in _currentWebSocketResultsData.WebSocket never receives it. I assign it there instead. I still need to check whether _currentWebSocketData is still used elsewhere, and that WebSocket is never null at this point. Tests should cover hex and Base64 formatting of a frame with null binary data returning null without throwing. They should also cover a non-open step on a reused socket carrying the previous address into the results data.